The group AI class is hard to read and maintain because many locals carry placeholder names: num, num2, num3, flag, flag2, vector, vector2, array. The escape-turn rotation, the destroy-only task check, the ship check in target aiming, member placement in memberInit, radar setup and the escape-movement update all use them, so a reader has to work out what each value means from context. Each local should get a name that says what it holds, and the group behaviour must not change: movement, escape turns, task completion, radar choice and member layout stay exactly as they are.

The class already has comments explaining the tricky parts, such as the alternating escape turn, the degree-to-radian constant 0.0174532924 and the polar placement of members. The locals those comments refer to still have meaningless names, though. In the escape setup, num is a random angle in degrees, num2 and num3 are its cosine and sine, and vector is the rotated x/z direction that becomes newMovingDirection. In the win check, flag stays true only while no mission type is COLLECT, TARGET_PLACE or CONVOY_PROTECT_GROUNP. In groupShotTargetAim, flag holds checkIsShipGroup(). Every place makes the reader trace the value back to its assignment.

The fix is renaming only, and the name follows what each value is. num, num2 and num3 become angle, cosAngle and sinAngle, and the temporary Vector2 becomes tmpDirection. The task flag becomes isOnlyDestroyTask. It starts true and is cleared when a non-destroy type is found, and gating taskSuccess/autoSuccess on it reads naturally. The ship flag becomes isShip. In memberInit, array is the split member entry, so memberDetail. num counts person entries for the every-second skip, so personCount. num2 is the polar distance, so distance. I also update the comment that mentions array[2] and array[1] so it matches. In the autopath setup, vector is a flattened offset from the group centre, so offset. In radarInit, flag and flag2 become isHaveTarget and isHaveBoss. In the escape update, vector is the interpolated position, so nowPosition. vector2 points from the current transform to that ground-snapped point, so moveDirection. The final flag becomes isAnyMoving, which feeds isEscaped.

I could also change the magic constant to Mathf.Deg2Rad, or remove the `0f * Mathf.Sin(...)` terms in the member placement. I leave both alone. The existing comments explain those forms, and touching arithmetic risks small float differences. A rename-only pass is easy to review because every expression keeps its exact shape. I also leave f, x, count and the oddly cased mEMBER untouched. f and x already have comments or obvious uses, and keeping the scope narrow makes the review simpler.

The main risk in a rename is shadowing or a name collision. Class members in these methods include isTarget, isBoss and isEscaped. That is why the radar locals become isHaveTarget and isHaveBoss instead of reusing those names; the assignments isTarget = isHaveTarget and isBoss = isHaveBoss stay distinct. I also need to confirm that angle, distance, offset and isShip don't collide with existing fields or with other locals in the same method. The loop in radarInit still breaks after the first aim member, so the boss flag still reflects only that member.

The other files getting the same treatment are RandomPath_AI, SO_Weapon and Roquette, and they have their own placeholder locals. Those are independent method-local renames, so nothing in this class depends on them. No public signatures change, so no callers need edits.

Testing should pin behaviour, not names. Given a fixed random seed, the escape setup should produce the same newMovingDirection for both even and odd movingCount. memberInit should give the same local positions, and skip the same person entries when checkCanDeletePerson is true. radarInit should choose the same radar object for friendly, boss and plane groups. The destroy-only auto-success should still fire only when no collect, target-place or convoy task exists. A clean compile plus these checks cover the change.